In the Awesomify tests, the Done button is never actually clicked: the tests call the image manager's done handler directly, so they would still pass if the button were not wired up in the scene. I want them to click mDoneButton the way a player does. I also want the player's "show" command to report a line's colour. Asking it to show a name that does not exist should only report the missing object, not dump anything else. Tests should cover both.

Today the Awesomify scene assigns images.mDoneButton but gives it no click handler. The tests get around that by running "ASFImageManager DoneButtonClicked", which skips the button entirely. So I wire an on-click in the scene setup that calls DoneButtonClicked on the image manager. That is the same approach I am taking for the Milk Pirates boost button. Then I replace the direct calls with "click mDoneButton" in the game-over test and in the score helper. In the step-by-step test, I add a click on mDoneButton right after the fifth tool, while the button is still hidden. That checks the click does not end the game early: Steps[10] is true, the button stays hidden, and the later waits still behave as before.

For "show", a line renderer is listed only as "line of N points", so a test cannot tell whether a drawn line got the colour the tool set. I append "color=" plus startColor to that text. The test can then look for "line of 2 points color=(0, 1, 1, 1)" right after drawing in image1Panel.

The other bug is in the "show" case, which passes Object(w[1]) straight to Show. When no object matches, Show probably receives null, the same as a bare "show", and prints the whole tree. I make it call Show only when an object was found, or when no name was given at all. The lookup probably already writes "no object named …", so I need to confirm that message exists. The test records the output length before running "show image1Panel" and "show nothing". It then checks that the new output ends with exactly "\nno object named nothing\n", which proves nothing else is printed after the miss.